The web reports have a PIN login, but the rights it reads are thrown away. Every live route has to load them again from the database. The session that the PIN login opens should carry the user's report access, so routes can scope queries from it. The password login should keep working as before.

Right now WebSession holds only UserId, UserLevel and Name. The access endpoint calls LoadAccessAsync on every request, and the password login body type is called LoginBody. I want the PIN login to go through the same sign-in checks as the password login: the device has to be active, and users are filtered by the allowed list. After that it should store the rights it read on the session, so the scoping of live routes like ResolveScope can take them from there. I'll add a nullable Access property on WebSession. It is nullable because a session opened by the password login doesn't fill it. Scoping should treat a missing Access as "no objects" rather than "no limit".

I'm renaming LoginBody to PasswordLoginBody so the two logins stay apart. I'm also switching this endpoint to BuildReportAccessAsync, the same builder both logins use. The password route signature has to follow the rename. A test should check that the PIN login fills Access and that the session is dropped if building the rights fails.